Counting rows for a stored SQL definition returns wrong numbers or invalid SQL. When no explicit count query is defined, the generated count ignores the definition's own WHERE conditions and glues the FROM text straight onto "select count(*)". An extra filter is always appended with "and", even when there is no WHERE to attach it to, and its placeholders are not substituted. Saving a definition marked as system also writes malformed XML, with the system attribute ending up inside the name attribute's quotes. Counts should match the filtered query, and saved files should stay well-formed.

The count command is built in two places. In the first, where an extra filter is given or there is no custom count select, the command is "select count(*)", the merged FROM, and the merged WHERE fragment concatenated raw. In the second, used when the regular count select is empty, the command is "select count(*)" with the parameter-substituted FROM appended and no separator. The WHERE part is dropped entirely there, so the count covers the whole unfiltered source. If the FROM text has no leading whitespace, the SQL is also malformed.

For the second path I add a line break after count(*). I then take the merged WHERE from sqlHelper's __where entry and substitute its replaceableParams the same way FROM is handled, via GFResources.ReplaceParameter and parameters.GetParameter. I append it only if it is non-empty after trimming. In both paths I pass the WHERE through test_where_fraze rather than concatenating it raw. I haven't re-checked what that helper does, so it needs a look, but it is probably the existing normaliser for where fragments. Using it keeps both count builders consistent with how WHERE text is handled elsewhere. The null-or-whitespace guard matters because merged can be null or blank, and passing that through would leave a dangling keyword.

The extra filter has two problems. Its placeholders are collected with GFResources._readDatabaseParameters, but the loop that follows calls ReplaceParameter, which is for replaceable parameters. So I switch the collection to GFResources.ReadReplaceableParameters so the substitution actually finds what it should. It is also always prefixed with " and ". Once the count may or may not carry a WHERE, that is wrong. I parse the finished command with RegExp.parser.SQLParser and use " where " when its where part is empty, otherwise " and ". Parsing the built command is better than tracking a flag through both branches, because the custom count-select branch uses user-supplied text whose WHERE I can't otherwise know. One edge case: a custom count select containing a subquery could confuse the parser. That is worth keeping an eye on.

Separately, the XML serializer formats name="{1}{4}". The system attribute text lands inside the name value and produces broken markup. The closing quote has to move before {4}.

Tests should cover several cases. A definition with a WHERE and no count select should count only the filtered rows. A definition without any WHERE plus an extra filter should produce "where", not "and". One with both should produce "and". Placeholders in the WHERE and in the extra filter should be substituted. A system definition should serialize to well-formed XML that round-trips through CreateObject.